Automatically generated journal (ETB) entries currently get only a running number and no internal index the way other entries do. Also, after the model signals a change, views bound to the model's data do not refresh. Both should behave like manual entries and stay current on screen.

In AddAutoEtbEntry a new EtbEintrag gets a Nummer from the ++etbindex counter, plus Art, Status and so on, but its Index property is never set. Other entries probably obtain their Index from GetNextIndex, so automatic entries likely end up with a default value that can collide or be missing when looked up. The fix is to assign Index from GetNextIndex right when the entry is created. Nummer stays a separate display counter and keeps coming from etbindex; I do not reuse etbindex for Index, because the two serve different purposes.

In the method that ends with raiseModelChangedClient and OnPropertyChanged("Changed"), bindings on "Daten" are never told that anything happened. I add a change notification for "Daten" after "Changed". Raising "Daten" costs little, but I still need to check that listeners do not do heavy work on it. A test should check that automatic entries get distinct, non-default Index values and that "Daten" fires once per model change.